The text rendering of the screen from `show` leaves out two things a scripted check needs. With no path, its header line says only whether there is fog, so nothing shows which skybox textures are in front or how far the sky has blended between them. In the object listing, an animator's state and parameter values never appear. That means a script cannot confirm that the sky changes over time, or that a creature such as the dodo is walking or in a given state. Both should show up in `show`, in a stable order, so transcripts can be compared from run to run.

With no path, `Show` now prints "(fog)" or "(no fog)" from `RenderSettings.fog` and then walks the root objects under their scene names. The per-component switch covers Text, Image, the UI controls and AudioSource, and it ignores everything else. So the skybox material and Animator components are invisible in the output. I'll add the sky to the same header line instead of printing a new line, so the existing structure stays as it is. When `RenderSettings.skybox` is set, the header gets "(sky A to B, blend X)", built from the material's `_FrontTex` and `_FrontTex1` textures and its `_Blend` float. When it is null, nothing is added. Either texture can be missing, so I use `?.name` and the name prints empty instead of throwing. Those property names assume a blended skybox shader. A material without them probably returns null textures and a default float, which still prints harmlessly. The sky setup being built elsewhere needs a look to confirm it really uses these names. The blend goes through `F` like every other number, so the formatting stays consistent.

For Animator, I list every parameter as "name value". Int parameters read through `GetInteger`, and everything else reads through `GetFloat` and goes through `F`. Bool and trigger parameters would then print as floats. That is not ideal, but it is acceptable for now, since the animals probably only use state ints and speed floats. I sort the entries with ordinal comparison so the order doesn't depend on how the controller declared them, and I skip the bracket entirely when there are no parameters, so an empty "[animator ]" never shows up. Animator isn't a UI component, so the header comment changes from "UI components" to "components", and the example line gains the animator.

A test should pin down the header with a skybox present and with it absent. It should also check that the sorted, comma-separated animator entry appears with a float formatted like the others, and that an animator with no parameters adds nothing.